The module-level WebReport connection in MDL_C15_Main is typed as WebReportConnection. That type no longer matches the shared common library, which the rest of the project now uses. The declaration should use the library's connection class so the project compiles consistently.

MDL_C15_Main declares gcnnWebReportOp as WebReportConnection. The operation settings form assigns a fresh object to this field every time its check reaches that point. It then calls SetConnectionString, reads ErrorMessage on a negative result, and sets m_logDir. The project is moving from these descriptive wrapper names back to the common library's own names. Those are Com01 for connections, Com01Def for the error enum, FK01 for the log directory and FRM_COM01_001 for the form base. Once the form constructs New Com01(), a field still typed WebReportConnection becomes a type mismatch.

The simplest fix is to change the field's declared type to Com01 and keep its name, so every caller that goes through MDL_C15_Main.gcnnWebReportOp still compiles. I'm not adding an adapter or alias, because the other modules declare Com01 directly. Other references to WebReportConnection probably still need a search. A clean build is the main check. A test should confirm that SetConnectionString failure still surfaces ErrorMessage.